Song conversion cannot be awaited: callers are not told when it finishes, and the argument checks for a missing song or quality cannot be caught. When ffmpeg fails, the song should be reported as failed and its source left in place, not handled as a success.

Convert is an async void method. Callers therefore get nothing to await. The ArgumentNullException and FileNotFoundException it documents escape on the synchronization context, not to the caller. The method also stores the result of ff.Call but carries on past the wait after the call as if ffmpeg had succeeded, even when the call returns false. What follows then works on output that probably does not exist, and the source could be treated as done. I will change the signature to return Task, both in the interface declaration and on the virtual method. The interface doc will say that the task ends with the conversion and carries those exceptions. Overrides and call sites elsewhere need a look so they await the task instead of firing and forgetting it.

For the ffmpeg failure I will check the result right after the call. On false I raise OnSongConversionFailed with the id, the song and an InvalidOperationException that contains the command, then return early so the source is kept. I prefer this to throwing, because progress listeners key on id and already react to the failed event.

Tests should pin down three things. Awaiting Convert with a null song surfaces the exception. A false result from ff.Call raises the failed event with the matching id and leaves the source file untouched. A successful call still proceeds as before.